The notice window's code-behind is hard to read because many locals and two fields have meaningless names: single letters for the stored design size, numbered placeholders for the update result and the database helper, and generic names for the date bounds, the split tag parts, the scaled font size and the unread-check result. Anyone maintaining the resize scaling, the mark-as-read update or the notice query has to work out what each variable holds. The names should say what each value is, and the explaining comments should match them. Behaviour must stay exactly the same.

The form stores its size right after InitializeComponent in two private float fields called x and y. NoticeWin_Resize divides the current Width and Height by them to get newx and newy, and setControls applies those factors to each control's saved geometry. The doc comment already has to explain that x and y are the design-time width and height. That is a sign the names are doing no work. I want the field names themselves to carry that meaning, so the comment can refer to them directly and still read naturally.

The other methods have the same problem. In the mark-as-read handler, the result of dataBase.update goes into num2, and the success check compares it with 1. The comment explains that only exactly one updated row counts as success. A name like updatedRows makes the comparison readable on its own. In getNotice, the helper is base2, the picker value is time, and today's date is t. The upper bound of the BETWEEN is t.AddDays(1.0), which is easy to misread. Calling them dataBase, startDate and today makes the range read as "from the chosen start date to tomorrow". In setControls, strArray holds the width;height;left;top;fontSize parts of the tag, so geometry fits, and num is the scaled font size. In cancel_Click, flag holds the result of queryProducStoreNotifyMessage. It probably reports whether there are unread notify messages, given that the screen is only shown when it is true, so hasUnread is a reasonable name. I should check that method to confirm the meaning before settling on the name.

I am keeping this as a pure rename. I could also restructure things while I am here, for example by pulling the tag parsing into a small type or reworking how the query is built. That would mix behavioural risk into what should be a mechanical change. The SQL strings, the quote doubling, the date formatting through ToShortDateString and the scaling arithmetic all stay character-for-character the same. Only the identifiers and the comment that names the fields change.

I need to watch for scope collisions. The update handler already uses a local called dataBase, and getNotice is a separate method, so reusing that name for base2 there does not clash. I still need to confirm there is no field named dataBase that the new local would shadow in a confusing way. The x and y fields are private. I have to find every reference in the class, at least the constructor and NoticeWin_Resize, and rename each one. A stray this.x would fail to compile, which is useful, but I want to be sure nothing else, such as a designer partial, touches them. The new local names must not shadow existing members. today and startDate are plain locals, so I should check nothing nearby uses those names.

Other files should not need changes, because every renamed symbol is either a local or a private field. The comments next to the scaling code, including the 800x600-to-1024x768 example giving 1.28, keep their meaning and only need the field names updated.

For tests, the aim is to pin down that nothing observable moved. Resizing the form from its design size to a larger size should scale control bounds by the width and height ratios, and font size by the height ratio only. Marking a notice read should set the status to "read" only when the update reports exactly one row, and show the failure dialog for zero or several rows. Loading notices should produce the same query text for a given picker date, store id and current day. Cancel should show the notify screen only when the query returns true.